Getting an object from the pool by prefab path alone never reuses anything: with no prefab and no name there is no key, so every call makes a new object. Also, after a scene load, pooled objects the load destroyed are still handed back as dead references. Path-only gets should reuse returned objects, and destroyed entries should never come back.

Right now, when Get has neither a prefab nor a prefabName, it sets name to string.Empty and creation falls back to prefabPath. Objects returned to storage are keyed by their name, so nothing made from a path is ever found again. I plan to derive the key from the last segment of prefabPath plus "(Clone)", which is the name Unity gives an instantiated copy. That way it matches what ReturnStorage stores, with no separate path-to-key map. A null path still gives the empty key.

Second, a scene load destroys pooled objects, but their list entries stay. Before reusing index 0, I'll drop leading entries whose cast to Object compares equal to null, using Unity's overloaded equality. Only the front needs clearing, because only index 0 is handed out. Tests should show that a path-only Get returns the stored Mask(Clone), and that Get after loading a new scene makes a live, active object.